The ETF creation and redemption helper that works out cash-replacement amounts and checks whether a subscription quantity fits under the cash-ratio cap and the account's usable funds is cluttered with explicit 64-bit casts on quantity arithmetic. Nearby trading code carries the same kind of noise: casts to types the values already have. The casts make the money checks harder to read and review. I want them gone wherever they are truly redundant, with every figure these helpers compute staying exactly the same, including for very large quantities.

Today the helper casts to Int64 in several places before multiplying quantities. In the cash-replacement branch for ReplaceFlag '1', or '3' when ETFSymbol.ExchID is '1', it casts applyQty before multiplying by constituent.ExecuteQty. It does this both for the starting realapplyqty and for teststk, which subtracts the account's deliverable shares (UsableQty plus TdOpenQty minus ETFKnockQty) and is clamped at zero with Math.Max. The purchase-amount loop casts ExecuteQty before multiplying by canPurchaseQty. The can-subscribe check casts cansubscriptqty in the shortfall test, in the in-kind rejection for flag '0', in the fixed-cash sum for flags '2', '3' and '4', and in the final comparison against cansubscriptqty times cashsubscriptAmt times ETFSymbol.MaxCashRatio.

A cast like this only matters when both operands are narrower than 64 bits. Then it is the thing that keeps an int times int product from wrapping before it is stored in a long. So the safe question is not whether it looks redundant but what the declared types really are. I need to check the types of applyQty, cansubscriptqty, canPurchaseQty, constituent.ExecuteQty and constituent.ApplyCashReplaceAmt before I touch anything. If one side of each product is already long, the other side is promoted and the cast does nothing. If both are int anywhere, the cast has to stay at that spot. Dropping it there would change results for large baskets, and I will not do that.

Some spots are easier to judge. Where the quantity is multiplied by a floating value, such as cashsubscriptAmt or a price, the arithmetic is done in floating point once a double operand is involved, so a cast on the integer side adds nothing. That is probably the case for cashsubscriptAmt and ApplyCashReplaceAmt, but I still need to confirm the declarations. The integer-by-integer products against ExecuteQty are the ones that need real checking.

I prefer removing the casts to tidying them into a helper or a different cast. The rest of this cleanup removes casts that add nothing: the PositionRecordBase casts on position records, the Group cast on the basket details group, the IMessage cast on package messages, the SymbolBase cast on the symbol lookup, the short cast on OptionUsedAssureFlag, the long cast on the split quantity, the CharField cast on null, and the delegate casts around BeginInvoke and the request callback. In each of those, the expression without the cast already has, or takes from its target, the needed type. Keeping the ETF helper consistent with that means plain expressions wherever the types already do the work, and nothing new introduced.

Behaviour that must hold: teststk is still clamped at zero, so the account's held shares reduce the cash need and never make it negative. A constituent with a null Symbol still adds nothing. An in-kind constituent the account cannot fully supply still makes the check return false. The cap comparison still rounds both sides to two decimals before comparing with <=. The follow-up funds check still compares against Account.UsableAmt with a strict <, adding SettlementCashAmt only when it is positive.

Tests should pin the computed values rather than the syntax. Use a basket where applyQty times ExecuteQty goes past the 32-bit range and assert the exact realapplyqty and cash total. Check the zero clamp when the deliverable shares exceed the required quantity. Check an in-kind shortfall that rejects the quantity. Check a quantity whose total sits exactly on the cash-ratio cap after rounding and is still accepted. Check the same quantity failing when usable funds are just short.